The build breaks because DSDBM_MPT_STATUS_MESSAGESRow is declared twice in the Garteno.DataSchema.Torso namespace. One copy is an empty class in this file, and the real one is in DSDBM_MPT_STATUS_MESSAGESRow.cs. The project needs to compile with only the real row type, and the status messages table accessor in this file must keep working.

This file declares an empty DSDBM_MPT_STATUS_MESSAGESRow deriving from Row<DSDBM_MPT_STATUS_MESSAGES>. Its summary says the type has no typed properties and that values are reached through the table's IDbField members. A class with the same name and namespace also lives in DSDBM_MPT_STATUS_MESSAGESRow.cs, so the compiler reports a duplicate type definition. The copy in the dedicated file is the one that should be built, so the empty one here has to stop being compiled. The status messages table accessor, which follows in this file, must stay untouched.

I'll wrap the empty class and its doc comment in an #if false block, with a note pointing to the file that holds the built copy, instead of deleting it. That keeps the intent visible and easy to revert. I still need to check that the other DSDBM_MPT_STATUS_MESSAGESRow derives from the same Row<DSDBM_MPT_STATUS_MESSAGES> base so the accessor's generic use resolves. The check that matters is a clean build with exactly one definition of the row type.